When the entered item number does not exist in the product register, the wait form stays open. Only the commit or rollback path closes it. The loader should close on the missing-product path as well, so the user sees the error message and can keep working.

In this method the wait form is closed, when `show_loader` is set, by calling `_runWaitForm.CloseWaitForm(10)` just before commit or rollback. The existing comment already admits it is not closed when the product is missing or when no order number was taken. In the branch that adds "Varenummer findes ikke i varekartotek!" to `error_msg` and sets `_failed = false`, nothing closes the form. It probably stays open over the error message. I am fixing the missing-product case. The no-order-number case stays as it is, so I am dropping it from the comment rather than implying it is handled.

I want the close right where the missing product is reported, guarded by `show_loader`. I will also call `_runWaitForm.Dispose()` there. The commit/rollback path appears to do the same, though I still need to check that. A shared finally block would be tidier, but it might close the form twice or change timing on paths I have not traced. I also need to confirm that the missing-product branch never runs after the other close, so the form is not disposed twice. A test should check that a missing product with `show_loader` true leaves no wait form open, and that with `show_loader` false the form is never touched.